The BLL services do not agree on how to report the outcome of a save. They use Success or Sucess, Ok, Successful or Properly for a good save, and Fail, Failed, UnSuccessful or NotProperly for a bad one. Callers want every insert, update and delete to report one shared success value and one shared failure value.

In this file, InsertAcc1 and UpdateAcc1 both end by mapping the bool from _unitOfWork.Save() to DBChangesEnum.Success or DBChangesEnum.Fail. Several other services use a different pair for the same thing. One even uses Sucess, with the missing "c". UI code that checks the result therefore has to know which service it called. The fix is to settle on one pair: Success for a save that goes through and Error for one that does not. Error already exists in some places, for example from the cheque status checks in the simple-doc delete, so using it for save failures too keeps a single failure value.

The RepeatName branch in UpdateAcc1 keeps returning RepeatName. After all services switch, callers that compare against Fail, Ok, Failed and the other old members probably need updating. The old enum members may then be removed, but I should check for any remaining references first. A test should pin down that a failed Save yields Error and a successful one yields Success.